The compounds browser no longer builds. The band enum it compares rows and cells against no longer offers the names the code uses. `ColumnStyle` is also ambiguous, because both System.Windows.Forms and the Infragistics grid define a type by that name. The browser needs to compile again and keep its existing behaviour. That behaviour is the per-compound undo bookkeeping on the compound rows and opening the method-name dropdown on the methods band.

Right now this file checks `row.Band.Index` against `(int)BAND.OPTCMPDS` in the rows loop. That loop records compound names in `m_mapCompNameVsGridRowIndexes` for undo. The file also checks `cell.Band.Index` against `(int)BAND.METHODS` before sending F4 to drop down the MethodName combo. The enum's members are probably now positional names, so those references break. I am switching to `BAND.BAND_0` and `BAND.BAND_1`. I need to confirm that BAND_0 is the compounds band and BAND_1 the methods band, so that the integer comparisons stay identical. Both files import System.Windows.Forms and Infragistics.Win.UltraWinGrid, so `ColumnStyle` is ambiguous. A using alias pinning it to the Infragistics type fixes that and touches no other code. Fully qualifying each use would also work, but it would scatter edits.

The sibling filter file needs the same kind of renaming: `ClauseCombinationOperator.NONE`/`OR` and `OperatorType.LIKE`. It also drops an unused using. The BAND usages elsewhere still need a look. A test should load the browser against a real optimizer database. It should confirm that editing a compound row still records its name for undo, and that activating MethodName on the second band in edit mode still opens the dropdown.